The incident notification view no longer builds against the renamed incident enums. Status and category member names have changed, so the closed flag and the device-alias text for alarm-style incidents must again be set correctly. Notifications should show closed state and device names as before.

When it builds a notification, this view model sets IsClosed by comparing the change log's NewStatus with IncidentStatus.IncidentStatus_Closed. IsClosed then decides IsUpdated and IsCommented, since those flags are exclusive in order of precedence. Further down, if the incident's category is IncidentCategory.Alarm and the incident has events, the view model replaces the category text with the device alias, prefixed by the system alias when one exists, and returns before the localized category is applied. The enum members have been renamed. Other files move to IncidentPriority.Critical and IncidentPriority.Moderate, and the time filter types change as well, so these two references no longer resolve.

I am mapping the closed status to IncidentStatus.Closed and the category check to IncidentCategory.RadioSystems. Both are one-to-one renames. I am not adding any fallback logic, because the meaning should stay the same. I still need to check that RadioSystems covers the same incidents that Alarm did, because if it does not, the device-alias branch will fire for the wrong ones. A test should check three things. A closed change log must set only IsClosed. A RadioSystems incident whose first event is a DeviceStatusEvent must show the alias text. An incident in any other category must fall through to the localized category text.